Nothing covers opening the team screen from inside a running level. A player can tap the upgrade-chef button during a level, and we need coverage that the in-gameplay team selection opens and that going back returns to the level, not to the map.

The existing tests in this class drive flows through the `Logged` wrapper and finish by returning to the map with `BackToMap()`. None of them opens team selection from gameplay, so a regression in that path would go unnoticed. I'll add one test. It starts play through `LevelPlayTests.Start()` and enters a level with `OpenNextLevel()`. It then triggers `OnclickUpgradeChefButton` on the `RYGamePlayScreen` found in the scene, the way a tap would. It waits for `UserInterfaceStates.TeamSelectionInGameplay` with `Ui.UI_ANIMATION_STATUS` cleared, and the failure message includes the current screen.

Before pressing back, I run 60 headless frames so the chef list has time to populate. Then I call `Ui.CURRENT_UI.OnBackButtonClick()` and assert that the state returns to `GameScene` with no animation running. Both waits use a limit of 600. The state checks are the main thing the test pins down. The test name says it shows the chefs, but nothing checks the chef list directly; confirming that would need a look at what the team screen exposes.